AntiPhishingSettings needs to read and write its native boolean fields. Right now it can only do that through lowercase-style accessors, which don't fit the naming it calls with. It should be able to use the shared base helpers under the method names it already expects, without duplicating the field-marshalling logic.

The base class in NorveVia.Platform.NativeInterop.Details already exposes get_Boolean(offset, size, field) and set_Boolean(value, offset, size). Both forward to NativeFieldAccess with the Holder, and the same pattern is used for get_wstr/set_wstr. AntiPhishingSettings, which is probably a derived class changing alongside this, calls GetNativeBoolField and SetNativeBoolField, and those names don't exist here yet. Adding them as thin protected wrappers that delegate to the existing accessors keeps a single path into NativeFieldAccess. It avoids renaming get_Boolean/set_Boolean, which other derived classes likely still use, and it avoids copying the ReadBool/WriteBool calls into the settings class.

The wrappers have to keep the exact parameter order: offset, size, field for the getter, and value, offset, size for the setter. That way no argument gets swapped on the way through. A test should confirm that a value set through SetNativeBoolField reads back the same through both GetNativeBoolField and get_Boolean for a given offset and size.